Across the business layer, every failure response is built with bare numbers: the Result is set to 0, validation failures get error code 102, and caught exceptions get error code 101. Nothing in the code says what these numbers mean, so a reader must memorise them, and a slip between 101 and 102 in one of dozens of copies would go unnoticed. The space operations and the other business classes should express these outcomes by name, while clients keep receiving exactly the same numeric Result and ErrorCode values they get today.

Every public method in this space class follows the same shape. It runs a Validate method on the request. If the returned string is not empty, it sets objCommonServiceResponse.Result to 0, attaches a CommonCustomError with ErrorCode 102 and the validation text, and returns early. Otherwise it calls into the data layer. A catch block logs the exception through logger.Error, sets Result to 0 again, and uses ErrorCode 101 with a fixed message such as "Error in getting space list." or "Error in schedule meeting." The calendar, module publish and module rating classes repeat the same pattern with different variable names (oResponse, _response).

The problem is the literals. There are sixteen methods here, each with two failure branches, so 0, 101 and 102 appear dozens of times in this file alone. The only hint of their meaning is nearby code, plus one comment in the publish utility that mentions "code 101". If someone swaps 101 and 102 in one branch, nothing catches it. Clients would then treat an exception as a validation message, or the reverse.

I plan to give these values names in a single enum, ServiceResult, with members Failure, Validation and Exception, and to cast to int at each assignment. Result and ErrorCode are int properties on the response and error types. Changing their types would ripple into serialization and every consumer, so the cast keeps the contract untouched. I also considered static int constants. An enum groups the outcomes under one type and reads naturally as (int)ServiceResult.Validation. I also considered a helper that builds the whole failure response. It would remove more duplication, but it would change the shape of every method and mix a naming cleanup with a restructuring. For now I keep each assignment in place and replace only the literal.

The hard constraint is numeric equality. Failure must be 0, Validation must be 102 and Exception must be 101, or the external behaviour changes silently. I must set these values explicitly in the enum rather than rely on default ordering. Putting Failure at 0 alongside codes in the hundreds in one enum is a little mixed, since Result and ErrorCode are different fields. It is acceptable because each member is only ever cast into its intended field. The error texts, the early returns, the logging and the handling of successful data-layer responses all stay exactly as they are. Only the right-hand sides of the failure assignments change.

The enum has to live somewhere that all business-layer namespaces can reach: PrivoRo.BusinessLayer.Space, .Calender and .CommonUtilities. Files that do not already import that namespace probably need a using directive. Every other business class that writes 0, 101 or 102 into a response should get the same replacement, so the codebase does not end up half converted. I will search for "ErrorCode = 10" and "Result = 0" to find the remaining sites. The comment in the publish utility that refers to "code 101" still holds numerically, but it is worth rereading once the name is in place.

A test should pin the enum's numeric values directly: Failure is 0, Validation is 102 and Exception is 101. That guards the wire contract against someone reordering members. Beyond that, a representative method such as FindSpaceList should be covered on both failure paths. An invalid request should return Result 0 and ErrorCode 102 with the validation text. A data layer that throws should return Result 0 and ErrorCode 101 with the expected message.